The OAuth email tests count on the Gmail and Microsoft mail application registrations being present in the test project's App.config. When that file lacks them or holds different values, the tests fail or act differently. The tests should carry the registrations they need so they run the same in any environment.

The setup sets GmailFolder and GraphMailFolder to subfolders of the test folder. For the application registrations it does nothing, and only notes that they come from App.config as a program's do. That ties the tests to whatever configuration file ships with the test assembly. A missing or edited key, such as the Microsoft ClientId, Instance or Tenant, breaks enrollment in ways that have nothing to do with the code under test.

I mean to set the settings explicitly through the SetAppSettings helper. That covers the Gmail ApplicationName, ClientId and ClientSecret, plus the Microsoft ApplicationName, ClientId, Instance and Tenant. The Microsoft ClientId reuses SignIn.MicrosoftClientId so the tests agree with the sign-in code rather than duplicating a literal. I still need to check that SetAppSettings overrides earlier values and resets between tests, so one test's settings do not leak into another. The Enroll tests for both EmailServerType values should pass without any App.config entries.